When a DX9 render form closes, its device stays alive and stays in the shared DX9Device holder. If device creation fails, the error shows in a message box and is then swallowed. Closing a form should release its device and clear the holder, unless another form's device has since taken that place. A failed initialisation should surface to the caller, not go silent.

Right now the form's Dispose only disposes its components, so m_device outlives the form and DX9Device.Device keeps pointing at it. I'll dispose m_device with the form and clear the holder only when it still refers to this device, so a newer form's device is left alone. The DirectXException catch shows a MessageBox and then returns, which leaves the form without a device and the caller unaware. Rethrowing after the message fixes that. Once disposal happens, the render loop's tick can run after a queued command has closed the form. That means PreRender would touch a disposed device, so the tick has to skip rendering when the form IsDisposed.

The existing test reads shown.Device after Loop.Run returns. By then Escape has closed the form and its device is gone, and DX9Device.Device is probably null. So the checks have to move inside the delegate, capturing that form.Device is the holder's device and that it is windowed, before Escape is raised. The test should then assert only that captured result.